Two problems in the ManoMano client. Fetching recent orders ignores the date the caller passes, so the filter does nothing. Accepting an order reports success on any HTTP 200 reply, even when ManoMano returns a non-zero result code. Callers need the date respected and real failures reported as errors.

Two separate defects live in this client. The method that builds the "get_last_orders" request takes a `date` argument, but its parameters dictionary holds only the "method" entry, so the date never reaches the API and the filter silently does nothing. Adding `date` to the dictionary fixes that. How `Request` formats a DateTime into the query string still needs a look, because a culture-dependent format could be rejected.

In the accept-order handler, every HTTP 200 deserializes into `ManoManoResult<object>` and calls `onSuccess(result.Message)` no matter what `result.Code` says. So a business-level refusal looks like a success to callers. I am routing non-zero codes to `onError` with an `ItemError` built from the message, flagged `true` like the other error paths, and wrapped with `ToList()`. Treating 0 as the only success code is an assumption about ManoMano's convention that I should confirm. Tests should cover three cases: the date appears in the request, code 0 calls only `onSuccess`, and a non-zero code calls only `onError` with the message.